The summary email for the cash closing shows the wrong card figure. The "TotalEntregaCuentaTarjeta" value repeats the cash on-account total. Recipients should see the card on-account total, which is already computed, so they can reconcile card payments against the cash figures.

The mail template values are built key by key from `info`. Each key reads its own property: `TotalInvitaciones`, `TotalEntregaCuentaEfectivo`, `TotalCaja` from `TotalIngresoRetiradaEfectivo`, and so on. The `TotalEntregaCuentaTarjeta` key is the exception. It also reads `info.TotalEntregaCuentaEfectivo`, so the card line in the email always equals the cash line. This looks like a copy-paste slip from the line two above. The fix is to point that key at `info.TotalEntregaCuentaTarjeta` and keep the same "c" currency formatting.

I keep the key name as it is, because the template probably uses that placeholder. No other code reads these values, so nothing else needs to change. I'd still check that `TotalEntregaCuentaTarjeta` gets populated wherever `info` is built. A test should build an `info` with different cash and card on-account totals. It should then check that each mail key gets its own formatted value, and that the two keys are no longer equal.